On Windows, the DNS forwarder's receive loop dies when a client closes before its answer arrives. The next receive throws a connection-reset error, which ends the forwarder for every client. The forwarder should ignore that case and keep serving.

The loop in DnsForwarder awaits listener.ReceiveFromAsync until cancellation. On Windows, when we send a reply to a UDP client that has already gone away, the ICMP port-unreachable comes back and surfaces on the next receive call as a SocketException with SocketErrorCode ConnectionReset. Nothing catches it, so one impatient client stops the whole forwarder. I'll wrap only the receive call and filter on ConnectionReset, then continue the loop. I'm not disabling the behaviour through an IOControl on the socket because that is platform-specific setup. I'm also not catching SocketException broadly, because that would hide real failures.

The variable has to be declared before the try, so received becomes an explicit SocketReceiveFromResult. Cancellation still propagates as before, and the header-length and subnet checks are unchanged. A test should send a query from a client, close that client before the answer, and check that a later query from another client still gets answered.